The XML import loaders read decimal fields such as the weekly working hours of a workplace with whatever culture the machine or thread happens to run under. The dates in these same files are already read with a fixed culture. On a machine where the comma is the decimal mark, a value like "42.5" is misread or rejected, so the same import file gives different results depending on where it runs. Decimal values in these files should be read the same way on every machine, with a point as the separator.

At present the loader reads AMAASArbeitsZeitProWoche with Convert.ToDecimal(InnerText) and no format provider, so the current thread culture decides what the text means. A comment next to it even warns that the file's decimal format has to match the machine culture. The dates in these loaders pass AALGlobal.GLDefaultCuture instead. The result is that the separator rules for one file depend on the machine, and under a comma culture "42.5" does not come back as 42.5.

I want the parse to be independent of the machine, so I pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls, the one in the else branch under the attribute check and the one for elements without attributes. I also add the System.Globalization using. The obvious alternative is to reuse GLDefaultCuture the way the dates do. But that is a configurable culture whose decimal mark I can't be sure of, and XML numbers are conventionally written with a point, so the invariant culture is the stable choice. The warning comment goes, because it stops being true. The xsi:nil handling stays as it is. The integer field below, parsed with Convert.ToInt32, I leave alone in this change. The other loaders parse other decimals the same way (the child allowance value, the wage item quantities and rates, the individual working hours), so they need the same fix, and their comments need the same cleanup.

A test should set the thread culture to one that uses a comma, for example de-DE, import an element holding "42.5", and expect exactly 42.5. It should also confirm that xsi:nil="true" still gives null.